The font-loading event args class stores the font file path in a protected field named `captionHandle`. That name says nothing about what the field holds. It makes the fallback that derives a font name from the file name hard to follow. The field should carry a name that says it is the file path, with behavior unchanged.

Today the `ServerEventArgs` constructor copies its `filePath` argument into a protected field called `captionHandle`. The only other use in view is the fallback branch that runs when `fontName` is empty. That branch finds the last backslash and the last dot in the stored string and takes the substring between them as the font name. If there is no backslash it starts at 0, and if there is no dot it runs to the string's length. The logic is fine; the field name is what misleads. Someone reading it would take it for a window or caption handle and not the path of the font file. So I rename the field to `filePath`, to match the constructor parameter and the existing "Specifies font file path" doc comment, and update every reference in this file. Nearby classes are getting the same kind of cleanup, for example `nextColor` becoming `sourceStream`.

The field is protected, so subclasses may read `captionHandle`, and I still need to search the project for uses outside this file. The rename should change no behavior. The existing cases still need to pass: a path with no backslash, a path with no extension, and an explicit non-empty font name skipping the fallback.